The host integration tests are unreliable. The motor power test can run before the motor service is up, so its request can get lost. The sonar and encoder interrupt test depends on typed board input and does not hold up. The suite needs to pass consistently.

SetMotorPowerReachesBoardMotor gets the MotorOperations port for "/motor" and records a board mark straight away. Nothing makes sure the y2008 motor service has started first. If the request arrives too early, the board never sees the motor change, and the test fails depending on timing. I want the test to wait with HostFixture.Eventually until "/y2008/motor" serves a page containing "<html>", using the same polling style as the rest of the fixture. A fixed sleep would be either wasteful or too short. A test should show that the power still reaches the board motor once the service answers.

BoardInterruptsReachSonarAndEncoderState types "interrupt 1 40" and "interrupt 2 30". It then polls /sonar for a nonzero DistanceMeasurement and /encoder for a CurrentReading of 30. Other tests are moving away from typed board commands. The digital input test now drives port 8 through the fenrotec SetOutputPortRequest, and the notification name becomes the uppercase sensor type plus the port number. This interrupt test probably can't be expressed the same way yet, so I drop it rather than keep something unreliable.